The picker and change-password tests in CoreTests seed their own rows into a shared test database using short keys like C01, CD01, CK01, cu1 and C9. These keys are generic enough to clash with rows that other test fixtures or base data may insert, which would make the seed fail or the pickers list extra entries. Also, the seed marks itself done before it runs, so one failed insert leaves later tests quietly working on partial data. The seed data should be clearly distinct, and a failed seed should not be hidden.

Right now `P.Seed()` checks a static `seeded` flag, sets it to true straight away, and then runs a series of `Site.Sql` inserts: a college `C01` in `py_xs`, advisors `CD01`/`CD02`, a title code `C1`, teachers `CJ01`/`CJ02`, courses `CK01`–`CK03` with current-term `py_kkbj` rows and a `py_kc_xslb` link to `CX`, student `CP001`, users `cu1`/`cu2` (one in group `system`), and a `message_qx` row for `C9`. The tests then drive the selector pages (`selDs`, `selJs`, `selKc`, `CourseSelectPage`, `selmultemp`) and `changepwd.aspx`, asserting exact option lists and values built from those keys.

I see two weak points. The keys are short and generic. `CoreTests` is partial, and other fixtures or base data may well seed their own colleges, courses or users into the same database. A key like `C01` or `cu1` could plausibly already be taken, which would make an insert fail on a primary key or leave extra rows under the same college, breaking the exact-match assertions such as "CK01 课程甲|CK02 课程乙". I still need to check which prefixes the other fixtures use, but a distinctive prefix avoids the question either way. I'll use `PG` throughout: `PG1` for the college, `PGD`, `PGJ`, `PGK`, `PGX`, `PG001`, `pgu1`/`pgu2`, and `PG9` with `PG8` as the lb that has no rights row. The title code becomes `PG`, which is fine because it lives in a different table from the college key.

The second issue is ordering. Because `seeded = true` runs before the inserts, an exception partway through still marks seeding as done. Every later test then skips `Seed()` and fails against half-populated data, far from the real cause. Moving the assignment after the last insert means a failed seed stays unmarked, and the next test calls `Seed()` again and fails visibly. That retry would probably hit duplicate keys on the rows that did get in. I accept that, because the point is to stop hiding the failure, not to make seeding idempotent. An idempotent seed using "if not exists" guards is possible, but it would be noisier than the problem needs.

I keep the data shape the same and change only the identifiers. The Chinese names, the pybj/kkjj flags (so `PGK3` still stays out of the lists and `PGK2` is still the one filtered when `Radiobuttonlist1` is 0), the null title for the second teacher, the year `2026`, the passwords and the `message_qx` rights flags all stay as they are. `PGK1` and `PGK2` are still attached to the current term through `py_tabterm where currentxq='1'`.

Every test that references a seeded key has to follow the rename: the `drpPosition`/`drpyx` postbacks, the `lstEmp`/`EmployeeList` selections, the `selempid` and `xslb` query strings, the expected `txtempid` values ("PGK1,PGK2,", "PGK2,PGK1", "pgu2,PG001"), the logins for `pgu1`/`pgu2`, and the lb values in the message-rights check. Assertions on display text such as "教师甲|教师乙", "职工甲|职工乙" and "核心学院|--全部显示--" do not change, since names are untouched. The admin login and `leftmenu.aspx?ma=19` also stay the same.

The tests keep pinning the same behaviour under the new keys. They cover exact option ordering per college, the single-selection messages, the course-type filter via `xslb`, add-all order on the course page, the switch to teachers, recipients bounded by `message_qx` rights, the password validation messages with old and new credentials, and the non-system user being sent to `/noright.htm`.